With the Time Mage relic, starting a combat hangs. The card-picking modal never appears, so the player cannot choose a card to keep in hand. Starting a combat with the relic should show the opening hand in the modal, and the chosen card should stay in hand after the turn ends.

Right now, OnCombatBegin in PickACardAndGiveTimelessModifier queues InitializeModal onto the UnityMainThread job queue. It then polls ModalSelection every 50 ms in a blocking loop on the calling thread. Combat begins on the Unity main thread, and that thread is the one that has to run the queued job and draw the modal. So the loop waits for a choice the player can never make, and the game freezes. There is a second problem: CombatInstance calls OnCombatBegin before DrawCards, so the options from the hand would be empty anyway, and the early return would skip the modal. I'm moving DrawCards(player.GetHandSize()) to just after ShuffleDeck so modifiers see the opening hand.

For the wait, I'll follow what card effects do through CardEffect.OnPlay: run the polling loop inside Task.Run and leave the main thread free to process the job. Making the hook async would ripple through every modifier, so I'm not doing that. The empty-options early return stays. The background task sets KeepInHandAfterTurnBehavior and then clears ModalSelection so the next modal waits for a new choice.

A test should start a run with Time Mage and wait until PickCardModal is shown. It should check that the modal lists the hand's names, pick a card, confirm, and wait for the behaviour to change. After ending the turn, the chosen card should still be in hand.